When a map's tile folder has gaps, Atlas builds the wrong grid. It sizes the atlas from how many tile files are present, so a folder with a missing tile ends up with fewer cells than its bounds need, and tiles near the end cannot be looked up at their row and column. Atlases should still be laid out correctly when tiles are missing.

Today Atlas.GetAtlas scans the tile folder, works out x_max from the filenames and divides it by width, then passes files.Length as the cell count to the Atlas constructor. With a full folder that count matches columns times rows, but if one file is absent the count falls short and the row-major layout is cut off at the end. A tile such as the one at 2048_4096 then has no cell at its index. The fix is to compute the count from the grid itself: (x_max + 1) * (y_max / height + 1). This uses y_max the same way x_max is already used, and it leaves empty cells where tiles are missing instead of shifting or dropping them. I should check that y_max is in pixel units at that point, since x_max has already been divided by width but y_max gets divided inline.

For the test I make the Tiles helper take a folder name and a first index, so the full "plan" set still gets built and I can also build a "holed" folder with tile 0 skipped. Both existing calls change to Tiles("plan", 0). In the atlas test I then open holed.pdf and assert that GetTile(1, 2) is named "2048_4096". That pins down that a missing first tile does not shrink the grid or misplace later tiles.